The VIExtensionAgent constructor and a couple of convenience overloads are cluttered with explicit delegate and nullable wrapping. Every handler registration in m_Providers spells out a full `new Action<ReceivedMessageArgs>(...)` around a method name. The device callback does the same, and the unsolicited senders build `new Guid?(Guid.Empty)` by hand. This makes a long, repetitive registration table hard to scan and review when message types are added. I'd like this code written in the idiomatic, concise form. Behaviour must stay exactly the same: the same message types map to the same handlers, and the same empty request ID is sent.

Right now the VIExtensionAgent constructor creates m_ViExtensionDevice with `new Action<ReceivedMessageArgs>(ProcessMessage)`. It then fills m_Providers with about two dozen entries, keyed by the GUID of each data contract type, such as LCCurrentSampleOverlapRequest, GHInfoRequest and GHLCCardEjectCancelRequest. Each value is wrapped the same way, `new Action<ReceivedMessageArgs>(Handler)`. Further down, the parameterless SendModuleInfo and SendSampleOverlap(bool) overloads forward to their private overloads, which take a `Guid?` request ID, and pass `new Guid?(Guid.Empty)`. A comment there explains that unsolicited sends use an empty request ID.

Nothing here is broken. The problem is noise. The delegate type appears on every line, so the part that matters, which contract maps to which handler, is buried at the end of each line. The C# compiler already does method group conversion: when the target parameter or value type is a delegate like Action<ReceivedMessageArgs>, passing the bare method name produces the same delegate instance type. The implicit conversion from Guid to Guid? likewise produces the same value as the explicit nullable constructor. So I can drop both wrappers with no change to what runs.

One thing to think about is overload resolution. Several handler names are also overloaded. SendModuleInfo, for example, has a parameterless public version and a version taking a request ID, and SendSampleOverlap has bool-taking overloads. With the explicit `new Action<ReceivedMessageArgs>(SendModuleInfo)`, the compiler picked the overload whose signature matches Action<ReceivedMessageArgs>. With a bare method group passed to m_Providers.Add, the target type comes from the dictionary's value type. If that type is Action<ReceivedMessageArgs>, resolution follows exactly the same rules and picks the same method. I should confirm the declared type of m_Providers and the VIExtensionDevice constructor parameter. If either is typed as Delegate or object, or the Add call is generic over the value, a bare method group would not compile or could become ambiguous. In that case the explicit wrapper has to stay for that call.

For the Guid arguments, SendModuleInfo(Guid.Empty) has to resolve to the Guid? overload and not to some other overload taking a non-nullable Guid or another type. If a Guid overload exists, the call would silently bind to it instead, so I need to check the SendModuleInfo and SendSampleOverlap overload sets before making the switch. SendSampleOverlap(bool, Guid?) is private and is the obvious target. SendModuleInfo has a requestId-taking overload that I need to check is the nullable one.

I considered replacing the repeated Add calls with a collection initializer or a table-driven registration. That would be a larger restructuring of initialization order, and the timer setup follows in the same constructor. Keeping the same Add calls in the same order keeps this a purely cosmetic change that is easy to verify line against line. Nothing outside this file should need to change, since signatures and public surface stay identical.

For testing, existing behaviour is what to pin down. Dispatching a message with each registered contract GUID should invoke the same handler as before. The parameterless SendModuleInfo and SendSampleOverlap(bool) should still emit a request ID equal to Guid.Empty, and it should not be null. A clean build with no new ambiguity errors or warnings is the first gate.